The Kennzeichen that the KrankenOF tab descriptions attach to their tabs still use the old BT_Kennzeichen vocabulary: Produkt, Kompass, AngebotAngebotPlus, BearbeiterersatzAktiv, Signaturfeld and AntragAntragPlus. Other modules are moving to the current flag set, for example NurAnzeige instead of ReadOnly and Enabled instead of NichtGrau. The tab builder here has to follow the same set. The Personen, Kompass, Kompakt/Rechner/Angebot, Produkt, AngebotAngebotPlus, Antrag, Gesundheit and Versicherungsschutz tabs must carry flags the frontend recognises. Otherwise the tabs will not build against the updated flag set, or they will be marked in ways the UI no longer understands.

The switch over _tabSchluessel returns one BT_ErfassungsfeldInfo per tab, and most have a Kennzeichen value made by OR-ing BT_Kennzeichen members. Today Personen is marked Produkt. Kompass combines Kompass, Produkt and AngebotAngebotPlus. The offer-style tabs (Kompakt, Rechner, Angebot, Produkt and AngebotAngebotPlus, including the Kundenrechner branch that shows "Angebot") use Produkt | AngebotAngebotPlus. Antrag, Gesundheit and Versicherungsschutz use Produkt | BearbeiterersatzAktiv | Signaturfeld | AntragAntragPlus. Allgemein, Ausgabe and Abschluss set no Kennzeichen, and I leave them alone.

The need comes from the flag set, not from tab logic. The same vocabulary shift is happening across the solution. ReadOnly becomes NurAnzeige, NichtGrau becomes Enabled, KeinSpeichern becomes SetterNichtAufrufen, Hinweis becomes Information, NichtVorhanden becomes Deaktiviert and NichtPflichtfeld becomes UnbewerteterFehler. Button rows also switch from BT_Typ.Gruppe to BT_Typ.ButtonZeile. The old names used here are probably being retired or redefined with that set, so I map each one to its current counterpart. Produkt, AngebotAngebotPlus and AntragAntragPlus all become UmfangDerAusgabeReiterAusgabe. Kompass becomes IstSeitenButton. BearbeiterersatzAktiv becomes Enabled, and Signaturfeld becomes Pflichtfeld.

I keep this to a mechanical substitution and do not rethink which flags each tab should have. The grouping stays as it is. The three Antrag-like tabs still share one identical combination, and the offer tabs still share theirs, so the frontend keeps treating them as groups. Deriving flags from some central table is an option the code hints at, because the same expression repeats many times. But that would change structure at the same moment as vocabulary, and a wrong mapping would be harder to spot. A one-for-one rename keeps each tab easy to compare.

One consequence of mapping three old names onto the same new member is that several expressions OR UmfangDerAusgabeReiterAusgabe with itself. That is redundant but gives the same value as the single flag. I accept it for now so every line still mirrors its old shape. The comments also need a look afterwards. The one above Antrag, Gesundheit and Versicherungsschutz still talks about substitute editor, signature field and Antrag/AntragPlus. The statement that the three tabs share the same flags stays true, but the descriptive names no longer match. The AngebotAngebotPlus branch behaves as before: it still chooses between the "AngebotPlus" and "Angebot" display text using TAA.IstAngebotPlus(), and it sets the same flags on both paths.

Other places need attention too. Wherever the frontend or business logic tests these Kennzeichen on tabs, it has to read the new members. Where it looked for Kompass specifically, it now sees IstSeitenButton, and I need to confirm that reader agrees. Signaturfeld turning into Pflichtfeld may also interact with code that checks Pflichtfeld on fields. That probably deserves a search, so that tab-level flags are not mistaken for field-level required markers.

A test should build each listed tab key and check the exact Kennzeichen value returned. It should confirm that the Kundenrechner branch and the plain Kompakt branch carry the same flags, and that both AngebotAngebotPlus branches match. It should confirm that the three Antrag-like tabs agree with each other and that Allgemein, Ausgabe and Abschluss still have no Kennzeichen. A rendering check that the Kompass tab still shows as a side button would cover the one mapping with a visible effect.